This dialog file imports several exception types and a reserved-words interface from the system and base packages. It never uses any of them. The unused imports clutter the file and tie it to types it does not need. I want them gone, with no change in behaviour.

The file's using block brings in CATExceptionDestructionError, CATExceptionInit, CATExceptionInitAlreadyDone, CATExceptionInvalidIndex, CATExceptionFunctionNotActivated and PPRReservedWords. As far as I can tell, nothing in the body refers to them. CATSession, CATPPRAccessError, JExtProperties, EncodeDecodeString and PPRTreeRootList are still needed, so those stay. The action list controller in this namespace drops the same four catjsystem exception aliases, so this is the same tidy-up applied across the package.

I'm deleting the aliases rather than replacing them with a namespace-wide using. A namespace-wide using could bring name clashes into scope. Before deleting, I have to search the file for each alias name, including in throw, catch and cast sites, because a leftover reference would stop the build. The check that matters is that the project still compiles and the dialog behaves as before. Since nothing runtime changes, no new test is needed.